The loaders in WgdAllGetter that build typed watch-group objects from data-table rows no longer compile now that the row-to-object mapping on each record is reached through a generic accessor keyed by the record type. These loaders need to keep filling each new object of type t from its row as before.

Each of the four loops in WgdAllGetter makes a new t for every row, calls wgd.SqlData.SetCurrentvalues(rw, wgd), and adds the result to lst. Two of the loops also take the first id: one reads WatchGroupData_ID, the other PrimaryKey. SqlData is now probably a generic member that has to be told which type it maps. The non-generic form no longer resolves, or it no longer gives back a mapper that knows t's columns. The fix is to call SqlData(Of t)() at each site, passing in the generic parameter the method already has. I won't cast the result or hard-code a concrete type, because these methods are generic on t and the mapper has to match whatever t the caller supplies.

The rest stays as it is: the null check on tb, the firstid logic, and the list building. I should search the project for other places that still use SqlData without a type argument, since they will probably break the same way. A test should load rows for a concrete t and check that fields are filled and that firstid matches the first row.